The character popup test for Eiffel checks the title, the summary and the extra image's legend, but it never checks the biography text. A missing or wrong biography would pass unnoticed. The test should also confirm that the popup shows Eiffel's biography.

The test in JobTests goes Start, Discover, Characters, then eiffel/Help. It then checks three things. The title must equal the full name. The summary must contain the profession and nationality line. The ExtraImage legend must read "Le laboratoire\nd'Auteuil". The biography element under CharacterPopup(Clone)/Content is the main body of the popup, and nothing checks it. If the biography text failed to load, or the wrong character's text appeared there, this test would still pass.

I'll add one assertion beside the summary check. The biography is long and probably gets edited, so matching it exactly would make the test fragile. I'll use StartsWith on its opening, "<size=20>Le constructeur". This also pins down that the size rich-text tag comes first. It uses the same Text helper as the other checks. The escape and null-popup checks stay as they are.